When the game resumes from an application pause, the background music and the sound channel always start playing again, even if the player has switched music or sound off. Resuming should respect those settings. Random clip picks should also never index past the end of a clip array.

In OnApplicationPause, the resume branch unconditionally calls _audio[0].Play(), restores its time from _time, and calls _audio[1].Play(). It ignores the player's preferences, so a muted game becomes audible again after a pause. IsOnMusic and IsOnSound already express those settings, so I gate each channel on its own check. Music gets position restoration only when it actually plays. Sound plays only if sound is enabled. The pause branch itself is left as it is. A test should pause and resume with each combination of music and sound toggles and check that only the enabled sources are playing, and that music resumes at _time.

While here, the clip selection uses (int)Mathf.Floor(Random.value * n). Random.value can return 1.0, which would give index n and go out of range. Random.Range(0, n) with integer arguments excludes the upper bound, so I use it for both the explosion default case and Noise. An empty noiseClip array would still fail either way.